The product query form has three problems. It throws when the current user has no accounts loaded. It sends the displayed text of the gold type dropdown as the product type, where the underlying value is expected. And when a query returns no products, rows from the previous query stay in the grid. The form should open cleanly without accounts, send the right product type, and show an empty grid for empty results.

On load, the form fills accountNumQry through DBCache.SetAipCmbAccountNo and then sets SelectedIndex to 0 without checking anything. The existing comment even says at least one account must have been loaded. For a user with no accounts, that assignment is out of range and the form fails to open. I'll guard it on Items.Count > 0 rather than wrapping it in a try/catch, because an empty list is a normal state, not an error. The form then opens with nothing selected, and later code that reads accountNum probably just gets an empty string.

In the request that uses RspT8100015, product_type is filled from Gold_type.Text. Gold_type is populated by DBCache.GetPreciousType, which probably binds a display name and a code. The request should carry the code, so I'll read Gold_type.SelectedItemValue, the same way a value-bound combo is meant to be read. If nothing is selected, that value may be null or empty, and it is worth checking how the server treats that. For the query result, the early return on an empty product_list skips the grid refresh, so stale rows remain. I'll clear dgvSpaciousProduct.Rows before showing the info message and returning. Tests should cover: a user with no accounts opens the form without an exception; the request carries the type code, not the label; and a non-empty query followed by an empty one leaves the grid with zero rows.